Several things go wrong in the clan screens. If you are the lord of your own clan, the game doesn't record you as the admin, so the member list can mark or treat the wrong person as lord. Trying to join a full clan shows "This clan is full" but leaves an empty screen instead of the list of open clans. Creating a clan gives you 200 rubies instead of charging them. A failed creation leaves the loading wheel spinning with no menu. Each attempt also mangles the stored civilisation name. The clan screens should behave correctly and recover after any refusal.

When the crew is parsed, each member's ID is compared with IDMe and then, in an else-if, with IDAdmin. If I am the admin, the first branch matches and the second never runs, so IndexAdmin keeps whatever value it had. With the lord ranked first this was probably hidden by a default of zero. Once another member outranks the lord, the lord tag and kick indices point at the wrong row. The two checks are independent, so they should be two plain ifs. A test should rank a member above the lord by trophies, expect "1. Moe" and "2. [Lord] Lara", and then kick index 0.

The join paths hide CrewOutMenu before the request. On "clan full" they only turn off the loading wheel, which leaves nothing on screen. I'll show CrewOutMenu again there. The same join handler in the other partial file needs the same line. A test should fill a clan, press join, and assert the popup, an active CrewOutMenu and an inactive wheel.

In the create coroutine, CivName is overwritten with its URL-escaped form. That field is probably read elsewhere, and each retry would escape it again. I'll hold the escaped value in a local used only for the form field. The ruby charge calls AddCurrency(200), which credits the player, so it should be -200.

The create call also has error replies -1, -2 and -3. Each shows a popup but leaves the wheel on, the out-menu hidden and NeedToSubtractCost set. I could add the cleanup to each branch, but one check before the popup chain keeps it in one place. That check clears NeedToSubtractCost, hides the wheel and restores CrewOutMenu. I still need to look at where NeedToSubtractCost is read, and whether the AddCurrency call before that check fires on these replies. Those replies don't start with "<table", so it probably does, and that needs checking. A test for create failures should assert that no rubies are lost and the out-menu returns.